The register bit access helpers name the one-element array that carries the card handle `fromDutList`, and its length `fromdutCount`. The names suggest a list of devices under test, but each array holds exactly one card handle, the first argument that GtPhyDriver's read and write calls expect. Other register helpers are moving to one shared vocabulary for these driver arguments, and this file should match so readers can follow the calls without guessing. Behaviour must not change: the same registers, the same lane offsets and the same toggle-mode bit handling as today.

For each entry in `hindexlist`, the read path builds a one-element array holding that handle, takes its length, and uses that count to size `rxdata`. In per-lane mode it reads `register + j * 4` once per lane. In toggle mode it reads the shared register once and adds `(rxdata[0][0] >> j) & 1` for each listed lane. The write path has the same setup. Per-lane mode writes `data` at `register + j * 4`. Toggle mode reads the register into `readdata`, changes the listed lane bits, and writes the result back once per handle.

The only issue is naming. `fromDutList` and `fromdutCount` do not say what the values are. They are the card-handle array and its count, which GtPhyDriver takes as parallel arguments. The helpers that change alongside this file call the same array `handles`, so I rename `fromDutList` to `handles` and `fromdutCount` to `handleCount` in both the read and the write loops. The count also sizes `rxdata`, `writedata` and `readdata`, so those declarations take the new name too. Every `RegisterRead` and `RegisterWrite` call here has to be updated, or the file will not compile.

I am keeping this to a pure rename. The code invites other tidying, such as building the handle array once outside the lane loop, or renaming `offset` and `length` to match the addresses and word-count names used elsewhere. Both would make this step harder to review as behaviour-neutral. I leave `offset` and `length` as they are for now and keep the control flow exactly as it stands, including where `ldata[i]` gets its inner list and when `offset` is reassigned.

The one real hazard is a name clash. C# rejects a local that shadows another local in an enclosing scope, so I still need to check that neither enclosing method already declares `handles` or `handleCount`, for example as a parameter or a field-like local. The count is always 1 because the array is built with one element, so resizing the jagged arrays from the renamed count changes nothing.

Since behaviour should be identical, the existing tests should pass unchanged. If coverage is thin, a test against a fake or recording driver should pin down several things. A per-lane read should hit `register + j * 4` for each lane and append one value per lane. A toggle read should issue a single read and return bit j as 0 or 1. A per-lane write should issue one write per lane at the stepped offset. A toggle write should issue exactly one read and one write per handle, and bits of unlisted lanes should keep their values.